Reading GroupName and assigning the same value back doubles the control label. For example, "Ctrl" with label "(+)" becomes "Ctrl(+)(+)". A read-then-write round trip should leave exactly one label on the name, so editing and re-saving groups stops corrupting their names.

Right now the GroupName getter returns _groupName with _controlLabel appended, but the setter stores whatever it is given as _groupName. Anything that reads the name and writes it back, such as a binding or an edit form, pushes the label into the stored base name, and every later read adds it again. I'll make the setter drop a trailing _controlLabel before storing, using an ordinal EndsWith so culture doesn't change the match. I'm keeping the getter as it is because callers probably rely on the labeled display form.

Edge cases: a null or empty _controlLabel must pass the value through unchanged. That matters because EndsWith("") is always true, though the removal would be harmless anyway. A null value must stay null, and a label appearing only mid-string is left alone. One drawback: a base name that genuinely ends with the label text loses it, which I accept. Tests should check the "Ctrl(+)" to "Ctrl" round trip, repeated round trips staying stable, and the null and empty-label cases.